Creating a new profile builds the serialized starter hangar entry in a local called `s1`. The name says nothing about what the value is, which makes the profile-creation code harder to read. It should have a descriptive name. Behaviour and the stored data format must stay exactly the same.

In the new-profile code, a string is built from the starter ship's ID prefixed with "s", its health, its four default fittings (weapon, module, shield, engine) and the cargo string, all joined with "/". It is then stored under the slot's "Ships" key. The local holding it is named `s1`. That reads like a leftover placeholder and hides that this is the initial hangar record. The alternative of inlining the concatenation into the `SetString` call would make an already long line unreadable. Renaming to `starterHangar` matches the "whats in the hangar" comment above it and keeps the write to PlayerPrefs short.

This is a pure rename of a method-local variable, so nothing outside this method can reference it. The only other use is the `SetString(slot + "Ships", ...)` call, which has to pick up the new name. It is part of a wider readability cleanup: similar temporaries are being dropped or renamed in other classes. A test should confirm that creating a profile still writes the identical "Ships" string for a given starter ship.